The shovel shop dialog class, ShopShovelDialog, has helper methods with misspelled names: "Catulator" where "Calculate" is meant, and "UpdateShoveNum" where "Shovel" is meant. Anyone reading or searching the code trips over these names, and they make the purchase logic harder to follow and harder to find. Please give these helpers correctly spelled names everywhere they appear in the class. The dialog should behave exactly as it does now: the same shovel counts, sun costs and displayed numbers for the initial state, increment, decrement, max and min actions.

ShopShovelDialog keeps its shop state as strings (numTotalSun, numShovel, numSun) and does all arithmetic through MathScript.instance. Three private helpers carry it. CatulatorSun multiplies a shovel count by minSun to get the cost. CatulatorShovel returns the rounded quotient of a sun amount over the shovel price, or "0" when the sun is below minSun. UpdateShoveNum writes the formatted shovel count into numShovelText. Every action calls these in the same order: compute numShovel, derive numSun, refresh the shovel label, then call UpdateTotalSun. That covers initialisation, the increment path guarded by the Sum/Compares check, the decrement path guarded by numShovel being above "0", MaxShovel using allMoney, and MinShovel setting "1". Nothing is broken at runtime. The problem is only the misspellings, which make the code harder to read and search.

I am going to rename CatulatorSun to CalculateSun, CatulatorShovel to CalculateShovel, and UpdateShoveNum to UpdateShovelNum, and update each call site in the class. I am leaving the bodies untouched, including the "//Get Max" comment and the rounding behaviour the nearby comments describe. That keeps the change purely cosmetic and easy to review. I considered folding the repeated four-call sequence into a single refresh helper, since every action repeats it. I am keeping that out of this change so it stays a rename with no chance of altering the order of updates.

None of the three methods has an access modifier, so they are private in C#. That means Unity inspector bindings on buttons, which target public methods such as MinShovel, should be unaffected. The risk left is string-based invocation, such as SendMessage, Invoke or reflection using the old names anywhere in the project. A search for "Catulator" and "UpdateShoveNum" across the codebase probably confirms nothing else refers to them, but it still needs a look. I also need to make sure I catch every call site inside the class, because a missed one is a compile error rather than a silent bug.

Because the behaviour is meant to be identical, a test should pin down the outputs rather than the names. With minSun at some value, the initial state should show zero shovels and zero cost. Incrementing should add one shovel only while the next cost stays strictly below the total, and decrementing should stop at zero. MaxShovel should produce the same count from allMoney as before, including the below-minSun case that returns "0". MinShovel should set one shovel only when the total reaches minSun.